Asset reference records, meaning asset templates, asset analysis splits and asset detail pages, cannot be created on their screens, saved and read back cleanly. A record with an empty date field fails when its packed data string is written. Users need these records to be created, saved and fetched back, with empty dates stored as blanks.

SetSubData takes subdata as a String and passes it straight to _data.Fill at FieldStart(fieldId) for FieldLen(fieldId), padding with spaces. An empty date's DBValue is DBNull, not a String, so a caller that passes one fails under strict conversion or ends up writing the wrong text into the packed record. I could make every caller convert first, but there are probably many field setters, and fixing it once here is simpler. I'll widen the parameter to Object and run it through DNz, which I expect turns DBNull into an empty string so the slot fills with blanks. Ordinary strings should pass through unchanged, though I still need to confirm how DNz behaves for non-null values.

Besides this, ART, AA and AD become partial so they can get private parameterless constructors. Those set the current business entity and empty every text field, which should let the screen factory build new records. The test should round-trip one of each on its screen with a key and a few values, including decimals such as BasePerc, Factor and PurchasePrice. It should leave the dates empty, so the DBNull path is exercised on save and the values read back match.